The trace insights chart and the log-level insights chart drop the last day when the end time is earlier in its day than the start time. For example, a range from 10:00 two days ago to 09:00 today shows only two days and leaves out today. Each calendar day from the start date to the end date should get its own entry, so the chart's last point is really the end date.

Right now allDates is built by subtracting the two DateTimes and taking .Days + 1. But .Days counts whole 24-hour spans, not calendar dates. So 1st 10:00 to 3rd 09:00 gives 1 day, 2 dates, and the 3rd is missing, even though the comment says the list should run from the start date to the end date inclusive. The fix is to subtract the .Date parts instead, so the count becomes the number of calendar days between the dates. The Select already uses FromDateTime.AddDays(offset).Date, so that stays as is. A range within a single day still yields one date, and an end date at least two days before the start date makes Range throw. I'll also update the comment's example.

GetLogLevelInsightsUseCase builds its dates the same way, so it gets the same fix. In DashboardTests, I'll add a trace insights query from 10:00 two days ago to 09:00 today. It should return 3 entries, and the last one should carry today's date label.